The report message's "maxPageRows" field is declared as a boolean in the field definitions. It is really a row count, so a page-size limit cannot be sent or read as a number. Paged reports then lose the configured maximum rows per page. The field should carry an integer value, consistent with how other numeric fields such as "lastUpdateTime" are declared.

The message metadata describes "maxPageRows" (field id 6020748) in two places. One is the switch-based lookup, where case 8 returns an Fdef when fieldId matches. The other is the static array of all Fdefs. Both give it XmlManagedMsg.PrimitiveType.boolType. Next to it, "pagingOn" is a genuine boolean, and "maxPageRows" was probably given the same type by mistake. Since the serializer likely picks its encoding from this primitive type, a numeric page size would be handled as true/false or would fail to parse.

The fix is to switch both declarations to intType, matching "lastUpdateTime". Both must change together, or lookup by id and iteration over the full list would disagree. I keep the name, id and the two trailing false flags as they are. I still need to check that the backing property for maxPageRows is an int and that nothing reads it as a bool; that code isn't in the lines I'm changing. A test should round-trip a message with a nonzero maxPageRows, such as 50, and check that the value survives. It should also check that lookup by id 6020748 reports intType.